The shared Lancer plugin code hands work to its match action thread, and shuts that thread down, by passing loose arguments to BlindInvoke. Both calls need to pass their arguments as one explicit array, in the same order, so the code matches what BlindInvoke takes.

Today two calls go through BlindInvoke with separate arguments. One passes results, matches and action to m_doMatchActionsDelegate so the match action thread can run the actions and call action.Completed. The other, in CloseMatchActionThread, passes this and EventArgs.Empty to m_matchActionThreadExitDelegate before the join. The cause is probably that BlindInvoke's parameter is now a plain object[] rather than a params list, or that the explicit form is wanted to avoid overload ambiguity. That still needs a look in its declaration.

I wrap each argument list in new object[] { ... } and keep the order. If the parameter is still params, the explicit array gives the same arguments, so behaviour does not change. Any other BlindInvoke callers in the project need the same check. A test should confirm the match delegate receives results, matches and action in that order, and that action.Completed still fires. It should also confirm that the exit delegate gets this and EventArgs.Empty, so the thread can end before the join.